At boot, the client version check compares version strings as floats, so a three-part version like "1.0.1" does not compare correctly, and probably fails to parse. An optional update (result 2) is also treated like a forced one: it shows "필수업데이트가 있습니다." and stops the boot. The check should compare real dotted versions. A merely newer version should show "업데이트가 있습니다." with a link to the market and then keep loading into the game.

GetClientVersion reads min_version and current_version from the server and parses them, along with Application.version, using float.Parse with the invariant culture. That only works for "major.minor". A value like "1.0.1" is not a valid float, so the boot check breaks as soon as we ship a patch-level version. System.Version parses dotted versions with two to four parts and compares them part by part, which is exactly what is needed. The comparisons against intMinVersion and intCurrVersion can stay as they are, since Version supports the relational operators. Version.Parse throws on bad input. Today's float.Parse probably has the same weakness, so I'm not handling that here.

In the callback, results 1 and 2 currently have identical branches, both forced-update popups that halt boot. I'll merge result 2 into the result-0 path. When the result is 2, it first shows mPopup with the softer message and a button that calls Btn_GotoMarket. It then continues with mState = 3, the first-run check and NextScene, so the popup does not block. Result 1 keeps its forced popup. The popup may be torn down when the scene changes, and that is acceptable for an optional offer. A boot test should set the server's current version to "1.0.1", load scene 0, and assert two things: the popup shows "업데이트가 있습니다." before Main loads, and boot still reaches the Main scene.